The ranking selection menu compares event data against outdated event-type and ranking-type constants. It decides whether the current colosseum event is a PvP ranking (which sets the matching button's label and icon), and whether a ranking guerrilla event is running (which shows the guerrilla indicator). Because of this, the button can show the wrong text and sprite, and the guerrilla indicator can fail to appear. Other menus are moving to the server's current event and ranking definitions, and this screen should follow the same definitions.

Right now, MenuParts_SelectRanking checks `mColosseumEv.ranking_type` against `CommonDefine.Event_Ranking_Type.Event_Ranking_Type_Friend`. It does this in two places: once to choose message 4240 for `matchingButtonLabel_`, and once to choose the "Col_Menu_Icon_03" sprite for `matchingButtonIcon_`. The guerrilla lookup runs `Array.Find` over `eventInfo`, matching `Event_Type_Contents.Event_Type_Contents_Battle_GuerrillaMultiPlay` together with `isinEvent`. These enums probably no longer line up with the values the server sends. If so, the PvP branch and the guerrilla lookup silently miss. The area-select and base-area-select menus are already being moved onto `CommonDefine.General_Event_Type`, and the ranking-guerrilla check there uses `General_Event_Type_Colosseum_Ranking_Guerrilla`. This screen should use the same value so both screens agree about whether a guerrilla event is active.

I'll swap the ranking-type checks to `Ev_Ranking_Define.Ev_Ranking_Type_Colosseum_Pvp` and the event-type check to the general guerrilla type. I won't touch the surrounding branch structure or the activeSelf-guarded SetActive logic. A local mapping shim would keep two vocabularies alive, so I'm not adding one. The null checks on `mColosseumEv` and the UI fields stay as they are. I should still grep for any remaining uses of the old enums in this file and in related screens. A test should check that a PvP colosseum event yields message 4240 and the "Col_Menu_Icon_03" sprite. It should also check that an in-period ranking guerrilla event is found, and that an out-of-period one leaves `guerilla` null.